The droid statistics class has misspelled private field names: the half-second group's user data is called "helf" instead of "half", and the five torpedo accumulators use "topedo" instead of "torpedo". The misspellings make the aggregation and on-screen report code harder to read and search, and they invite new code that copies the wrong spelling. The fields should be spelled correctly everywhere they are declared, reset, accumulated, averaged and displayed. Nothing about the statistics or the GUI output should change. Counts, averages, weights and label text must stay exactly as they are.

The class keeps per-group statistics in Vector4 fields. allUserData, twoUserData, oneUserData, the half-second group and quarterUserData hold a count in x, a coin sum in y, an average in z and a torpedo score in w. Five parallel Vector4s hold torpedo counts for the same groups. The half-second group is currently named helfUserData, and the torpedo vectors are topedoAll, topedoOne, topedoTwo, topedoHalf and topedoQuarter. Each name appears in the declarations, the reset to Vector4.zero, the per-droid accumulation loop, the z/w computation and the GUILayout labels.

The cause is only spelling. I'll rename helfUserData to halfUserData and each topedoX to torpedoX. That matches the names already used for the value being summed, droid.myUserInfo.torpedoCount, and for the word "half" in topedoHalf's own suffix. The fields are all private, so other classes can't reference them. A plain rename inside this file is enough, and no compatibility shim or forwarding property is needed. I'd still grep the project for the old names, because reflection or serialized data could refer to them. These are private Vector4s that aren't marked for serialization and are reset at the start of each aggregation, so that's probably not a concern, but it's worth a quick check.

I considered fixing the bigger smells at the same time. One is the exact float comparisons on shootDuration, which the existing comment already explains. Another is the five repeated weighting expressions using 40, 20 and 10. A small struct or a dictionary keyed by interval would remove the duplication. But mixing a behavioural refactor into a naming fix makes the change harder to review, and I could easily change the numbers that show up. I'll keep it a pure rename and leave the comments, the comparisons and the division by 100000 exactly as they are.

The things I must not disturb are the display strings. The labels concatenate the fields in a fixed order with Chinese captions and ToString("F2") formatting. Only the identifiers change, not the literals or the order, including the odd spacing in the two-second label where torpedoTwo.x has no space before the plus sign. The zero-count guards stay the same: a z of 100 and a w of 0 when x is 0.

This file is the only one that changes. Every occurrence of the old names has to be replaced in the same edit or the class won't compile. A leftover helf or topedo would fail loudly at build time, so the compiler is the main safety net. After editing I'll search for "helf" and "topedo" to confirm nothing remains, including in comments.

For testing, any check should show that the output is the same before and after. I'd populate droidList with InGame droids at intervals 1, 2, 0.5 and 0.25, plus one at an interval that matches none of them, with known coins and torpedo counts. Then I'd assert that each group's x, y, z and w and each torpedo vector match hand-computed values. For example, one player with torpedo counts (1, 2, 3) should get w = 110, and the unmatched interval should count toward "all" only. An empty list should give z = 100 and w = 0 for every group.